The native-string marshalling in the blocking named pipe wrapper converts pointers through a redundant void* step, both when it gets the HGlobal buffer and when it frees it. Please simplify these casts so the code reads clearly and matches the other pipe and channel wrappers.

Right now the blocking named pipe open path calls Marshal.StringToHGlobalUni on pipeName. It casts the returned IntPtr to void* and then to char* before passing it to Unmanaged.OpenBlockingNamedPipe. Afterwards it casts the char* back through void* to IntPtr for Marshal.FreeHGlobal. C# already allows an explicit conversion between IntPtr and any pointer type, so the void* hop adds nothing. It only clutters the code. I'll cast directly, (char*) from the IntPtr and (IntPtr) from the char*. The same cleanup goes into the non-blocking named pipe wrapper and the virtual channel wrapper, which uses sbyte* with StringToHGlobalAnsi, so all three read the same way.

Behaviour stays the same. The pointer value is identical and the null check still guards the native call. The server flag is still 1 only for Server, and the buffer is still freed right after the call. There is no new logic, so no new test is needed. I'll just make sure the unsafe code still compiles.